When an attendance record is edited so that only its date changes, the old event summary is looked up with the new date, so the change goes unnoticed. The person's count stays on the old summary, and totals may be wrong or double-counted. Date-only edits should move the count correctly.

Right now, when an attendance detail is updated, I look up the previous event summary ID by calling GetEventSummaryID with clsOLDAttendanceDetail.EventID paired with clsAttendanceDetail.Date, which is the new date. The comment openly says that only an event change is caught here and that date changes are left to the year-keyed summaries. So if the event stays the same and only the date moves, the "old" lookup resolves to the same row as the new one. The code then treats it as the same summary, backs out the old values and applies the new ones to that one row. The summary for the original date never loses the person.

The fix is to pass clsOLDAttendanceDetail.Date so the old ID comes from the old event and old date together. I'll also update the comment. I still need to check that the year-keyed summaries don't also adjust for date changes; if they do, a date change could now be handled twice. Tests should cover three cases. A date-only change should decrement the old date's summary and increment the new one. An event-only change should behave as before. An edit that changes neither field should still hit the same-row path.